The definition base class is wordier than it needs to be. It has a public constant for the "code" key, and it copies every definition of a class into a typed list through a hand-written loop. The wider maker code is being trimmed the same way. I want this class shorter, with the same behaviour for callers.

Today the constructor reads Code from the JSON through the public constant KCodeKey, whose value is "code". AllDefinitions<T> walks the definitions registry's AllDefinitions(typeof(T)), casts each entry to T and adds it to a fresh List<T>. The object base class is dropping its own key constant for an inline "def-code". So I inline "code" here and remove KCodeKey. If anything else refers to KCodeKey, it needs a look before the constant goes. For the list, a Cast<T>().ToList() chain over the registry's result says the same thing in one line.

That chain keeps the contract the comment promises. Each call still gets a new list, so callers can change it without touching the registry. A wrong type still fails with an invalid cast, as the explicit cast does now. Order follows whatever the registry enumerates. The registry is changing from a List to an IEnumerable of dictionary values, and a LINQ chain works over either. It is worth checking what the registry now does for a class with no group at all. A test should pin down three things: Code is read from "code", the returned list is a new instance each time, and its order matches the registry's.